The defined-names collection of a workbook or sheet can't do several basic things. It can't look a name up and get nothing back when it is missing. It can't be emptied. It can't list its names for a name manager or dialog, with a sheet's list optionally including the workbook-level names.

Today the collection keeps its names in `items` and already has a private-style `Find`. It also has `Parse`, which works against the workbook's formula engine. Callers can't empty it, and there is no lookup that simply returns null. So I'm adding a thin `Get` over `Find` and a `Clear` over `items`. That way callers don't reach into internals or catch exceptions.

The larger piece is `GetNames`, which returns `IName[]`. It walks `items` and leaves out names marked `Hidden`. For a sheet-scoped collection (`Sheet` not null), it appends the result of `Workbook.Names.GetNames` when `includeWorkbook` is set or `options` carries the `Workbook` flag. The nested call passes false and is made on the workbook collection, where `Sheet` is null. That guard keeps the workbook's own call from pulling in itself again, so there is no recursion or duplication.

The `FilterOptions` and `FilterScopes` types probably need a look, to be sure the `Workbook` flag exists as used. Tests should cover these cases:
- A hidden name is missing from the list.
- A sheet list grows by the workbook's names when asked.
- A workbook-level call returns only its own names.
- `Get` returns null for an unknown name.